The utilisation ratio reported for a section check is wrong. It divides the norm of the design N-My-Mz vector by a norm built from the same Ned plus the interaction moments. That understates or skews utilisation because the axial force cancels out in the comparison. The reported ratio should match the ratio the interaction check itself computes.

Right now the check calls Interaction(1) and throws away its return value. It then builds edNorm from Ned, Myed and Mzed, and resNorm from Ned, My_inter and Mz_inter, and sets res.Ratio = edNorm / resNorm whenever edNorm is nonzero. Ned shows up in both norms, so when axial force dominates the ratio gets pulled toward 1 whatever the moment capacity is. The quotient is not a real utilisation against the interaction surface.

Interaction already returns a double at delta 1, probably the moment ratio against the interaction curve at this Ned. So I'll capture it as momentRatio and assign that to res.Ratio, and drop resNorm. I keep edNorm because the zero-demand branch still depends on it, and the outside_axial_force_limits handling afterwards stays as it is. I should confirm that Interaction's return value is the intended design-over-resistance ratio. A test should cover a high-Ned, small-moment case, where the old formula gave a misleading result, and check that Ratio equals the value Interaction returns.